When a service parameter's stored value cannot be converted to the requested type, the parameter lookup returns the default value as a raw string. Callers that cast the result to the requested type then fail. The lookup should return the default converted to the requested type.

Today, when conversion throws inside the parameter reader, the catch block logs the error through WindowsEventLog.Evento and sets retorno to valorPadrao unchanged. That means a caller asking for an int or bool gets a string and breaks on the cast. The cleanest fix is to run the default through the same conversion path. I can call retornaValor again with a one-item list of Model.GerenciamentoServicoParametro whose valorParametro is valorPadrao, passing the same codigoServico, formatoCampo, nomeParametro, descricaoParametro and visivel. I prefer this to duplicating the format switch in the catch block, because it keeps a single place that knows how each format is parsed.

The risk is unbounded recursion when the default itself does not convert. I only recurse when valor differs from valorPadrao. In the inner call the value equals the default, so a second failure falls back to the plain string. A bad default therefore logs twice. I still need to check whether retornaValor has other side effects when it gets a synthetic list, since it probably does more than read it. A test should pin down two cases. First, a bad stored value with a good default returns the typed default. Second, a bad default returns the string and does not loop.